In UIBottomBar, the local variable that holds the player's current chapter is named `chrapterConfig`. It actually stores a chapter id: either the chapterId from the last finished stage's CopyInfo, or 1001 as the default. The name suggests a config object and makes the star-cap checks confusing to read. Rename it so it describes what it holds. Behaviour must not change.

The method looks up the CopyInfo for `Gamer.finishedCopyId`. If that comes back null, it sets the local to 1001. Otherwise it copies `copyInfo.chrapterId` into it. The value is then compared against 1001, 1002, 1006 and 1010 to skip mix configs whose star value is too high for the current progress. The local is called `chrapterConfig`, but it is only ever an integer chapter id. Reading `chrapterConfig <= 1006` next to an object that really is a config (`conf`) invites confusion. The right name is already present in the field it copies from, `chrapterId`. Reusing that spelling, misspelling included, keeps the local and its source visibly linked.

I am choosing a pure rename over restructuring the cap checks (for example, into a table of thresholds). That keeps the change risk-free and easy to review. Every comparison keeps its exact bound and its `>=` star condition, and the null fallback stays 1001. The variable is method-local, so nothing outside this method needs to change. I only have to make sure every use inside the method is renamed, so the build stays clean. No behaviour changes, so existing tests of mix counting should pass unchanged.